Several draw calls in this form's rendering code cast an int to long before passing it to a number or text helper. The values are list1_[row_], count_, value1_ and cost_, and they go to DrawNumImage, LT and YEN. The casts add noise and make it look as if these values need 64-bit handling when they don't. I'd like these call sites to pass the values as they are, so the drawing code reads cleanly and matches the other calls. What appears on screen (numbers, research-data counts, yen costs, layout text) must stay exactly the same.

At four places in this form's draw code, an integer is explicitly widened to long before it reaches a helper. One is the per-row status number drawn at start_x_ = 140 from list1_[row_]. Another is the eased count_ from Graph.Easing drawn next to the research-data icon. The third is value1_ fed into LT for the clipped TextLayout.Draw. The last is cost_ fed into YEN with the "万" suffix. Each cast exists only to match a long parameter. C# already widens int to long implicitly, so the casts add nothing except clutter and a hint that these values might overflow int, which the surrounding code doesn't support. count_ is an int returned by Easing, and list1_[row_] is compared directly against car_data_.highRecord_[row_] with no cast.

The plan is to drop the casts and let the compiler handle the conversion. I'm not adding int overloads of DrawNumImage, LT or YEN. That would spread the change into AppData and the localisation helpers for no behavioural gain, and an int overload could end up formatting differently from the long path. Keeping the long signatures means every call still goes through the same method it uses today.

Before removing each cast I need to confirm a few things. list1_, value1_ and cost_ should be int or a narrower integral type; if any of them were float or double, the implicit conversion would fail to compile, or worse, an overload taking double would be picked. I also need to check whether DrawNumImage, LT or YEN have other overloads (object, params, int) that would win overload resolution once the argument is int instead of long. If one of them does, the output could change silently, and that would argue for keeping that particular cast. The DrawNumImage calls here pass different trailing argument counts, so I'll check that each one still resolves to the same overload.

This is a pure refactor, so the check is that rendering doesn't change. The result list with a high-record row, the research-data count animation, the layout text for value1_, and the cost line, including the red colour when it applies, should all look the same as before. A compile with no new warnings plus a visual comparison of those screens should be enough.